The CAD marker translator is out of step with the current CadLocationType values, so target, vector and point markers are not drawn as intended. The vector cone also misbehaves when its graphics entity is reused: each update adds more segments and radii to the old ones instead of replacing them. Markers should render with the current location types, and a vector marker should stay one cone however often it updates.

The translator switches on markerVm.Type, but it still uses the old case names Laydown, Cylinder and LocationOnly. CadLocationType now uses Target, Vector and Point, and the hover marker elsewhere is moving to HoverPosition. So the switch has to follow the renamed members. Target gets the textured quad, Vector gets the poly-cylinder cone, and Point gets the graphics point. The drawing for each branch stays the same; only the enum labels change. Whatever else still refers to the old names probably needs a look as well.

The second problem sits in the Vector branch. GetOrCreateEntity can hand back an entity that already exists. The code then adds two points, from (0,0,0) to (0,0,1), plus radii 0.1 and 0.0 to the lists, and an existing comment admits that a reused entity keeps gaining segments. I could skip updates when the entity already exists, but then the cone would not follow later changes to the marker. It is simpler to clear cylinder.Points and cylinder.Radii before filling them again, so the entity is rebuilt each time. One edge case: the cast with "as" leaves cylinder null if the entity is not a poly-cylinder, and that is still unhandled. A test should update a Vector marker twice and check that Points and Radii each hold exactly two entries.